When we retrieve a booking file from Elsavan, much of what the host returns is thrown away. Car and hotel segments are missing from the segment list. The ticketing field, the original booking location, OSI and manual SSR items, itinerary and vendor remarks, seat assignments and review reminders are all dropped too. The result is that callers see an Elsavan booking file that is less complete than the same reservation held elsewhere. Every parsed booking file should also carry a ticketing field, showing Unknown when the answer has none, so consumers never have to check it for null.

Today ParseBookingFileResponse builds a bare BookingFile and reads GenPNRInfo (record locator, PCCs, price data flag) from the PNRBFRetrieve element. It then runs passengers, non-air segments, air segments, phones, general remarks, programmatic SSRs and the form of payment, and finally the filed fares. Any other sibling under PNRBFRetrieve is ignored. TicketIssue is never set, so it is probably null for every Elsavan file. The Garrino helper gets the same always-present ticketing object, and I want the two factories to agree on that.

The need is coverage rather than a bug in what already exists. I'll construct the BookingFile with a fresh BookingFileTicketIssue so that a missing TkArrangement leaves its default (Unknown). I'll also read OrigBkLocn into OriginalBookingLocation. Then I'll add one parser per section, in the style already in the file: iterate SelectNodes and build the model objects with the ToString/ToInt/ToDate/ToTimeSpan extensions. Car and hotel segments go into SegmentList ahead of the air segments, next to ParseOtherSegments. For the hotel's optional fields I take the HtlSegOptFlds element only when it is the immediate next sibling. That sibling test is how the host associates the two. Searching globally would misattach the fields when there are several hotels.

For ticketing I could hand-map codes, but the model already has TicketingTypeConverter. I'll guard with Enum.IsDefined on TicketingType first, so that an unexpected code leaves IssuanceType at its default instead of throwing. TicketHaveBeenIssued then follows from IssuanceType being TicketAlreadyIssued. When Tm is absent, the time span should presumably add nothing, and I flag ActionDateTimeIsDateOnly in that case. TicketAtAirport is always built, with an empty code if Airp is absent. TicketByCarrier is only set when AirV has content.

Several edge cases need care. A hotel's RateAmt may be empty, and then I store 0 instead of calling ToDouble with RateDecPos. CarType and the keyword code/description default to string.Empty rather than null. An OSI without a carrier gets a null AirVendor. An itinerary remark with SegNum 0 is Unassociate, otherwise Associate. For seat assignments I split Locn into its leading digits (the row, 0 if none) and the rest (the seat code). NonSmoking is true when any AttribAry/Attrib is "N". The segment and passenger are resolved by SegNum and AbsNameNum against already-parsed lists. That is why ParseSupplementarySections must run after ParsePassengers and ParseAirSegments, and a missing match simply leaves a null reference. The vendor remark's vType maps A/H/C/L to Air, Hotel, Car and LeisureShopper, with anything else as Other.

In this file, the Converters namespace needs a using. I should also check that the model types I'm populating actually expose these setters and constructors: CarRentalSegment(null), ConvertToCarLocation, BookingFileReminder, BookingFileVendorRemark and the collections on BookingFile. The remarks block on the class gets rewritten to list the newly read elements.

Tests should feed sample PNRBFRetrieve answers. One answer with no TkArrangement should give a non-null TicketIssue at its default. Known codes should map, and an unknown code should stay at the default. A date-only ticketing field should set the flag. A hotel followed by HtlSegOptFlds, and a second hotel without one, should check the sibling pairing. Seat locations like "12A" and a letters-only value should check the split. An ItinRmk with SegNum 0 should come out unassociated. Seat allocations should reference the right air segment and passenger.